Harvesting a finished, ready coop oven does not advance a quest whose goal is to harvest that oven, so players can harvest it and still see the quest sit unfinished. A harvest of the oven should count toward such a quest: the quest's count should go up, the quest should be marked complete once its target is met, and its end page should open for the player.

The harvest quest with id 50020001 targets the coop oven, but clicking a built oven (BuildState 2) whose HarvestTime has passed probably only runs the oven's own harvest and never reaches the quest-progress step. Harvest progress probably fires only from the field or crop harvest path that the DARJE_HARVEST quest relies on. I still need to check exactly where harvest progress is raised and what it matches on. The fix I want is to raise the same harvest-progress event from the oven's harvest, passing the oven's item id, rather than writing a separate oven-only quest check. That way completion, the state change and opening the end page all go through the code the other quests already use.

Edge cases: an oven that is not fully built, or whose harvest time has not come, must not count. A quest held in any slot should be found, not just slot 0. A test should put the quest in a slot with Hold, set the oven to built and ready, click it, wait a few seconds, and check three things: the end page text 75000214 is shown, the quest slot (slot 2 in this setup) has State 2, and its Count is 1.